The grid's right-click handler, which positions the context menu, declares a local variable named `My`. That name collides with Visual Basic's `My` namespace, which the project now relies on. For example, tests reach the default form through `My.MyProject.Forms`. The file should compile cleanly with `My` meaning the namespace again, and the menu should still be placed exactly as before.

The context-menu code in the DataGridView helper computes the horizontal position as `Mx` and the vertical position in a local called `My`. The vertical position is `Form1.Top + IiY` plus the row offset, `(eRowI - Michi)` times `RowTemplate.Height`. The code checks that value against the top and bottom of the grid area, and then calls `ContextMenuStrip.Show(Mx, My)`. In Visual Basic, `My` is the name of the project's special namespace. Once `My.MyProject.Forms` is being used, as the new startup test does to get `Form1`, a local with that name is at best confusing. Probably it also breaks name resolution in the build.

The simplest fix is to rename the local to `Myy` in every place it is used: the declaration, both bound checks, both assignments and the `Show` call. The arithmetic and the conditions stay as they are, so nothing changes at run time. The other local, `Mx`, does not clash and can keep its name. I should still search the project for other locals or fields named `My`. Nothing here needs a dedicated test. Compiling the project, and the startup test that opens `Form1` through the `My` namespace, together show that the clash is gone.